The agent model only knows one state per client channel, so on an interaction server there is no way to ask what state an agent has on a particular media such as email or chat. The agent interface should expose the per-media state, its reason and the do-not-disturb flag, so callers can read them.

Today the agent interface answers State and DndState only for an IClientChannel. On a multimedia channel every media shares that one answer, so after ReadyMultimedia on email the only thing a caller can check is the channel state turning Ready. An interaction server keeps separate agent states per media, and it reports a reason for each of them. I am adding overloads of State and DndState that take an IDevice naming the media, plus ReasonState. I am also adding the server-side values LoginSucceeded, Available, LogoutEnded and Unreachable to AgentStateType.

Overloads keep the existing channel-based callers working. The enum values go after OutOfService, and the reason is order: anything that stores the numeric values keeps working. The implementation keeps per-media values in the agent's attributes under "Media:" plus the device name. The login and logout helpers write into that store, and media with no entry should come back as Unknown. Tests should check LoginSucceeded on email after login and Available after ready.